The HttpClient class has misspelled identifiers. The public method is named SoketConnect, and there are local variables ipadress, ednPoint and chaeset. The public method name is awkward for callers and hard to find when searching. The names should be spelled correctly so the code reads cleanly and the API is easier to discover.

The public static method SoketConnect parses the host with IPAddress.Parse, builds an IPEndPoint and calls socket.Connect, then reports whether the socket connected. Inside it the locals are named ipadress and ednPoint. Further down, the response-reading code stores webResponse.CharacterSet in a local called chaeset. All of these are typos. I am fixing the spelling only. The parse, connect, sleep and encoding logic stay exactly as they are.

The local renames are harmless because they never leave their scope. The method rename is different: SoketConnect is public, so it changes the class's surface. No other file in the project needs an update, but callers outside it will break when they recompile. I could keep the old name as a forwarding alias, but for a spelling fix a clean rename is simpler. Existing tests should pass once they use SocketConnect.